The mission popup hard-codes the number of missions per level (3) in its setup and refresh loops, and the top mission level (30) in its open check. Other mission screens — the ready screen, the mission result popup and the mission list — repeat the same literals. When either value changes, every copy has to be found and edited by hand, and one that is missed silently breaks the UI. The popup should take both values from the mission manager's single definition, and its per-mission loop variable should be given a clearer name.

Right now the popup collects one icon, check and text per mission by looping to the literal 3, building paths such as DetailMissionSet{i}. Its refresh loop uses the same bound to read GetClear(i) and the mission text strings. Open() returns early when GetMissionLevel() equals 30 and IsMissionAllClear() is true. These numbers are the mission count and the level cap, but nothing ties them to the mission manager that actually owns those rules. The ready screen and the result popup also size their Image arrays with 3, and both the result popup and the mission list compare a level to 30.

I will reference the constants MissionManager.kMissionCount and MissionManager.kMaxLevel in every place. Their declarations in the mission manager are part of the wider change; I still need to check that they exist with the values 3 and 30 so behaviour stays the same. Keeping the values on the manager puts them next to GetClear and GetMissionText, which are already indexed by mission. Reading a count from a list length or from the number of child panels in the prefab would be worse, because the transforms are looked up before any data exists. While editing the refresh loop, I will rename the loose `flag` to `isClear`. The colours and the text and font lookups stay as they are.

One edge case matters: the prefab has to contain at least kMissionCount DetailMissionSet children. If there are fewer, FindChild returns null and the popup fails during setup, so a later change to the count also needs matching prefab edits. Similar literal cleanups go in alongside this, including the boss index offsets and the achievement index. A test should check that the popup builds kMissionCount entries, and that Open() still skips at the max level only when all missions are clear.